The text, slab and shell settings convert font size and thickness between the two applications' units by calling the length conversion with named `scale:` and `length:` arguments. These calls should match the conversion helper as it is now used across the code base, so everything builds and converts as before.

Today the text settings getter calls Geometry.ConvertToGh(scale: 1, length: FontSize) and the setter calls Geometry.ConvertToAc(scale: 1, length: value.FontSize). The slab and shell wrappers make the same calls for Thickness. Named arguments tie each call site to the helper's parameter names. That ties them to names the helper probably no longer keeps, and I still need to check its current signature. The new roof wrapper already calls the one-argument form, Geometry.ConvertToGh(Thickness).

I'm switching to positional calls, length first and scale second: ConvertToGh(FontSize, 1) and ConvertToAc(value.FontSize, 1). Named arguments hid the order, so I have to make sure the length really is the first parameter, or the scale and value swap without warning. I keep the explicit scale of 1 rather than dropping it, so the behaviour stays exactly as it was. The slab and shell thickness calls get the same edit. A test should pin down a get followed by a set: FontSize and Thickness should come back unchanged, including when they are null.